When an in-progress ship upgrade is loaded from saved data, the weapon it targets is never restored. Only the ship and the upgrade item come back. The upgrade process should rebuild its weapon reference on load, so that a resumed upgrade still knows which weapon it applies to.

The deserialization path in UpgradeProcess looks up `ship` and `item` in `InventoryManager.allItems` by the ids stored in `jsonDataDict`, then parses `startTime`. It never touches `this.weapon`. An upgrade that was started on a weapon therefore comes back after a reload with a null weapon. I need to confirm that the serialize side writes a "weapon" entry, and add one there if it doesn't.

I'll read "weapon" with `TryGetValue` rather than indexing the dictionary directly. Older saves and ship-only upgrades have no such key, and a direct index would throw. When the key is missing, `weapon` stays at its default. When the id matches nothing in inventory, `FirstOrDefault` yields null, the same as the ship lookup does. A test should round-trip an upgrade with a weapon and check that the same item is restored. It should also load JSON with no "weapon" key and check that this succeeds and leaves the weapon null.